When I add a column to a paired-data table and type a name that is already taken, the error message appears but then the add-column dialog closes anyway, at least under Mono. The dialog should stay open after a rejected name so I can correct it.

The add-column dialog's OK button carries DialogResult.OK in the designer. The click handler validates the name with HelperFunctions.CanCreateColumn. On failure it shows the error and sets this.DialogResult back to None, which is meant to keep the dialog open. Under Mono that reset does not take effect: the button's own DialogResult still closes the form. So a taken name loses the dialog. Resetting the result more cleverly in the handler would still depend on that runtime behaviour. I would rather take DialogResult off btnOK, as NameDialog probably already does. Then the handler returns early on an error and sets DialogResult.OK itself only when the name is accepted.

The test creates a "Colors" table and opens the add-column dialog. It answers the error box and types "name", which is presumably an existing column. It then checks that a second AddField dialog is still open and cancels it. Finally it asserts that the table still has exactly two columns, so nothing was added.